In the RFID plot view, clicking our scroll button is supposed to put the chart into scroll mode, but it puts it into axes-zoom mode instead. Also, the code that works out the overall X range across channels reads XMin and XMax from every channel as soon as any channel exists, including empty ones. The scroll button should really scroll, and empty channels should not affect the computed range or the decision that data exists.

The scroll button handler disables itself, calls dataplot.ToolBarAdapter.DoButtonClickAxesZoom(), and then sets Selected to 1. The comment says it simulates the built-in scroll button, but the call made is the zoom one. I will switch it to DoButtonClickAxesScroll() and reword the comment to match. I should check that the adapter has that method under that exact name.

The three loops over dataplot.Channels that compute minvalue and maxvalue all test dataplot.Channels.Count > 0. Inside a loop that runs from 0 to Channels.Count, that test is always true, so every channel's XMin and XMax gets used. For an empty channel those values are probably defaults or meaningless, and they can pull the range to bogus values. In the first loop they also set chanExists to true when no channel holds any data. The fix is to test dataplot.Channels[i].Count > 0 per channel in all three loops, so only channels with data count. If every channel is empty, minvalue stays 99999999, maxvalue stays -99999999, and chanExists stays false. I still need to confirm that the code after each loop handles those values correctly. Tests should cover a mix of empty and filled channels, where the range must come only from the filled ones; all channels empty, where chanExists must be false; and the scroll button, which must leave the plot in scroll mode rather than zoom.